In UIRoot's SetShrink, the local variables are named in ways that hide what they hold. `temp` is really the screen's aspect ratio, measured along the long axis for the current orientation. `height` and `width` are not sizes at all but per-axis scale factors against the CanvasScaler reference resolution. Anyone reading or tuning the canvas scaling logic has to work this out line by line. These locals should be renamed to say what they mean, with behaviour left exactly as it is.

SetShrink records the real screen size. It then computes a ratio: width over height when the orientation is LandscapeLeft or LandscapeRight, and height over width otherwise. If that ratio exceeds 1.8, it sets m_UpPos to 75. Next it divides the real screen dimensions by the CanvasScaler's referenceResolution to get one factor per axis and compares them. If the vertical factor is greater than or equal to the horizontal one, it matches on width (matchWidthOrHeight = 0) and uses the horizontal factor as m_AdScale. Otherwise it matches on height and uses the vertical factor. In both branches it derives m_FullScreenScale and m_FullScreenSize.

The difficulty is the names. `temp` hides that the value is an aspect ratio. `height` and `width` read like pixel dimensions, yet they are dimensionless scales. That makes expressions such as `referenceResolution.y * width` look like a unit error when they are actually correct. I'll rename them to aspectRatio, heightScale and widthScale. I considered also renaming the one-letter H and W, or pulling out helpers. I'm keeping the change to the three misleading names: H and W are local, used right after they are assigned, and clear enough next to m_FullScreenScale.

This is a pure rename inside one method. The comparison stays `>=`, the 1.8 threshold and the value 75 stay the same, and every assignment target is untouched. Nothing outside the method refers to these locals, so no other code needs to change. A check should confirm that m_AdScale, m_FullScreenScale, m_FullScreenSize, m_UpPos and matchWidthOrHeight are identical before and after for a few resolutions: a tall portrait screen, a wide landscape screen, and one that exactly matches the reference aspect, where the `>=` branch must still be taken.